In the Infarny enemy's attack handling, the local that holds the shot animation event is named `_pShotEvent2`. That name follows neither the project's `p`-prefix convention nor its other NPC classes, which makes the code harder to read. Rename it to match the convention, with no change in behavior.

In the enAS_ATTACK case, CEnemyNpc_Infarny builds a CAnimationEventBase and stores it in a local named `_pShotEvent2`. It then adds a sine-type event, sets OnDelegateUIAnimateEventInfarnyShot as the done delegate and hands the event to CUIAnimationEventMgr. The leading underscore and trailing "2" are unclear. They fit neither the `p` prefix used for reference locals nor the `v` prefix used for vectors elsewhere. The same cleanup is underway in the other NPC classes, for example `temp` becomes `pAiData` and `vMyCharPos2` becomes `vMyCharPos`, so I'm giving this one the plain name `pShotEvent`.

The variable is scoped to the whole switch block, so renaming it in place is enough. Nothing outside the block refers to it. Before settling on the name I should still check that no other `pShotEvent` is declared elsewhere in this switch, because C# switch sections share a scope. The arguments, the delegate and the registration order stay exactly as they are. There is no behavior to test beyond confirming that the file compiles and that an attack still schedules its event.